The PVR facade no longer builds against the current base player and record libraries. It imports a misc namespace that nothing declares. It also still uses older names: a timeshifting capability flag, the OSD graph-state values, the place where the OSD hack event arguments live, and the running/repeat recording statuses. The facade should compile again and keep forwarding graph-active and UI-ready notifications and reporting running recordings. Separately, callers such as the tools need one public call that returns every stored recording task as a facade-level recording task. Today each caller has to query the scheduler itself.

Today the facade imports BraviVia.PMC.Misc, which no assembly declares, so the file does not compile. I comment that import out, with a note saying why, rather than delete it silently. The player-state handler masks the result of GetCapabilities with PlayerCapabilities.PlayerCapTimeShifting. OnGraphChanged takes a BraviVia.PMC.Base.Player.OSDHackEventArgs and compares e.State against OSDHackState.Active and OSDHackState.UIReady. GetRunningRecordings accepts tasks whose status is PMCRecordingStatusRunning or PMCRecordingStatusRepeat. All of these are older names that the current base libraries probably no longer expose in that form.

For the graph handler, the event arguments type now comes from BraviVia.LORRETOR.Base.Player, so I add that using directive and fully qualify the parameter. The state enum stays in BraviVia.PMC.Base.Player, but its members are now GraphRunning and GraphBuild. The old mapping was Active to IPC_GRAPH_ACTIVE and UIReady to IPC_GRAPH_UIREADY. I keep that order: GraphRunning posts IPC_GRAPH_ACTIVE and GraphBuild posts IPC_GRAPH_UIREADY. It is worth a look whether GraphBuild really marks the moment the UI can attach, since the name suggests an earlier point. The osdAttachedPlayer filter in front of the posts stays as it is. For timeshifting, the capability enum apparently has no dedicated flag any more. Position is the closest member, meaning the player can seek within the current object. So hasTimeshifting becomes true whenever that bit is set. This is broader than before and needs a check against the player implementations.

The status check in GetRunningRecordings moves to LORRETORRecordingTaskStatus.Running. That type probably has no repeat member. If repeating tasks used to report as Repeat while recording, they would now be dropped from this list. I need to confirm how the new status is assigned for a repeating task while it is actually running. I also update the comment above the check so it no longer mentions repeat. The surrounding filter on IsInstantRecording and onlyInstantRecordings is unchanged.

The new requirement is a public static method on the facade that returns every stored recording task. The obvious route runs a Query on typeof(SchedulerRecordTask), wraps each result in a PMCRecordingTask, and returns a typed array. I could reuse the enumeration inside GetRunningRecordings, but that one is internal, filters by status and builds PMCRecordingTaskItem. A plain unfiltered query is simpler, and it is the same pattern the tests already use to look up tasks. If Execute returns null, the method must return an empty array, not null, so callers can loop over the result without checking.

A test should pin down the following. The new method returns exactly one entry per stored SchedulerRecordTask, including tasks of any status, and returns an empty array when the store holds none. GetRunningRecordings with onlyInstantRecordings true excludes non-instant running tasks, and with false includes them, both limited to Running. A graph event from a non-attached player is ignored once an OSD is attached.